The Azure­us engine code has accumulated clutter: a dictionary in the torrent-list builder is declared but never used, and the upload helper stores its new Torrent in a temporary only to return it. I want this tidied for readability without changing anything the engine sends or returns.

In the method that builds the uTorrent lists, opTorrentMapping is created before the loop over prot.DownloadManager.Downloads, alongside allList, activeList and labelCount. Since it is a local, I can check within the method that nothing reads or fills it, and the compiler will flag any use I miss. Deleting it only drops an allocation. The comment about an empty download list leaving the lists empty still holds. At the end of the request method, writer.Close() runs before request.GetResponse(), so the body is complete when sent, and the Torrent is parsed from the response stream into a local that is then returned. Returning the constructor call directly keeps the same call order and the same result.

The same pass brings the sibling communication classes in line: direct returns, and clearer names such as _objectID and hex. Those renames need a check that every reference is updated. Nothing here should change behaviour. A test should confirm that the three lists still come out the same for a mix of active and inactive downloads and for an empty download list. It should also confirm that the upload call still returns a Torrent parsed from the response.